Opening the transmittal sheet inside an MDI main window that has a menu is set up twice, once in the submission tests and once by hand in the base dialog tests. Both test classes should share one setup so the fixture stays consistent and cannot drift apart.

Today SubmissionTests has a private OpenSheet helper. It makes the given form an MDI container, gives it a MenuStrip as MainMenuStrip, shows the form and a frmTransmittal child, and waits until the menu hides. BaseDialogTests repeats the same steps inline. The only difference is that it sets IsMdiContainer and MainMenuStrip in an object initializer. Keeping a second copy means any fix to the wait or the setup has to be made twice. I move the helper into the shared Workspace base class as Protected Shared, next to WaitFor and Sql, which are probably what the test classes already inherit. I remove the private copy from SubmissionTests.

BaseDialogTests then passes a plain Form to OpenSheet and reads the menu back from main.MainMenuStrip, since the helper creates the menu internally. The helper only returns once the menu is hidden, so the test can assert menu.Visible is false directly. The existing Enabled check and the close-dialog flow stay the same. Any other inline copies elsewhere still need a look.